The word-type CREATE, UPDATE and DELETE buttons on the Derivating tab, and the unique-key update button for concatenated words, still carry designer default names like button1 and button6. That makes the form code and the UI tests that look controls up by name hard to read and inconsistent with every other control. They should get descriptive names following the existing convention.

Right now the form's field declarations hold button1, button2 and button3 next to bindingSource__WordType_Language, plus button6 among the WordConcatenatedComponent columns. Every other control follows the double-underscore scheme of control type, entity, then action. The UI tests locate controls by string name through Ui.Find and Ui.Click, so they currently refer to "button1", "button2" and "button3". That reads poorly, and the real meaning (WordType create, update, delete) only shows in the assertions on the button Text. I am renaming them button__WordType__Create, button__WordType__Update and button__WordType__Delete, and button6 becomes button__WordConcatenated__Update__UniqueKeyString. This is a plain rename with no behaviour change.

Because tests look controls up by name and Controls.Add calls reference the fields, the rename has to happen everywhere at once. That covers the field declarations, the InitializeComponent instantiation, the Controls.Add calls on tabPage__Derivating, and the property blocks, including each Name string. Click handler wiring and any handler methods named after the old fields probably need a look too. The tests pin this down by finding each renamed word-type button, checking that its Text is CREATE, UPDATE or DELETE, and clicking it through the existing create, update, delete and refused-delete flows.